When the kingdom enters its Map or Outpost state, it switches to the world map even if no dungeon has been placed there yet. Early on the player then gets an empty map with nothing to pick. Until at least one dungeon stands on the world map, the dungeons should be chosen on the kingdom view itself.

Right now SetState calls ShowMap whenever the state is KingdomState.Map or KingdomState.Outpost. It never checks whether the map holds anything to choose. In a young kingdom the dungeon buildings probably still sit on the kingdom view, so flipping to the map hides them. The fix is to show the map only when some dungeon in KingdomManager.kingdom.Dungeons has its BuildingButton parented under mainMapPanel's transform. I check where the buttons actually are, which ties the decision to the layout itself, instead of tracking a separate flag or quest milestone. A dungeon whose BuildingButton is null does not count, and a null mainMapPanel means no world map. The race and class panel still gets SetState as before.

The building panel's showClasses probably also needs a look. The name-label placement on buttons is being reworked in the same pass.

A test should cover two cases. A freshly upgraded kingdom whose starting dungeons sit on the kingdom view should stay on that view in the Map state. Once a dungeon's button lives under the main map panel, the map should appear.